In the filtered combo box cells, a child selection that still appears in the filtered list is not kept and is reset. When a reset to a default entry happens, the cell gets the wrong kind of value. The child value should survive while it stays valid, and the default should be applied correctly.

Right now the loop decides whether the child's previous value is still valid by comparing `previouseSelectedValue` with each filtered item's `Value`. The default branch, though, looks items up by `Id` and then assigns the whole matching item object to `filteredComboBoxCell.Value`. That is inconsistent. The cell probably stores the item's identifier, because the default lookup matches `x.Id == defaultValue`. So a value that is still valid never matches on `Value`, and the cell falls through to the reset. When the reset happens, it puts an object into a cell that expects an id.

I'll make both places use `Id`: the keep-check compares against `x.Id`, and the default assignment takes `?.Id` from the matched item. That leaves the null case unchanged. If no default id matches, the cell becomes null. The cell's value member setup should still be checked to confirm it binds to `Id`. A test should cover three cases: a previously selected id that is still in the filtered items is kept; an id that is no longer present falls back to the default item's id rather than the item object; and with no default, the cell is cleared.